The VIP report tests do not cover the new-customer recruitment analysis reports, one grouped by salesman and one grouped by baby month-age, or the VIP visit query (VisitSelect). If any of these breaks, nothing fails. I want each of them run against the seeded test data, with assertions on row count and one key figure. The seed data must support this without changing what the existing report cases expect, and it must stay correct whatever day the tests run. Because these reports compute recency and ages from the current date, fixed historical dates would silently produce empty results.

The fixture has two parts. A yield-return source feeds report cases through R(report, rows, field, value, conditions), and a seed SQL script deletes and then re-inserts a small set of QD-prefixed rows. The existing cases are the support-policy reports, which expect 2 rows and sale_money 160 and read the two sale flows QDP1 and QDP2. Those flows are dated in 2003. The baby record for QDC01 has a birthday 100 days before @t. I want to add three reports on top of this data without building a separate fixture.

The recruitment reports probably look at recent first purchases, and the month-age variant works from the baby's age on a given date. The 2003 sale flows are too old for anything computed from today, so I'll add three new flows, QDR1 to QDR3. Their times are relative to @t: 15, 12 and 11 days back, each at 10:00 so they sit well inside a day. QDR1 is a single 100 sale for QDC01. QDR2 is a 60 sale for QDC02 with sell_way 'A'. QDR3 is the same shape with sell_way 'B', probably a return, so QDC02's first-sale figures need care. I expect the salesman grouping to give one row with onesale_amt 100. Whether QDC02 drops out or nets to zero is something I still need to confirm against the report's SQL, not assume.

For the month-age report, I'm adding a baby section QDA1 with bounds 2990 and 3010 and time_type 'D', which probably means days. I'm also moving QDC01's baby birthday to 3000 days before @t so it falls in the middle of that section. On the C# side, a small Day(days) helper formats DateTime.Today plus an offset as yyyy-MM-dd, and I pass monthage_start and monthage_end as Day(-3010) and Day(-2990). The 10-day margin on each side absorbs a midnight rollover between the test process and @t in the database. The risk is the birthday change itself. RptVipPolicySupportAgeStage and any other age-based cases may have relied on the old 100-day age, so I need to check them before I trust that they still give 2 rows and 160.

For VisitSelect, I'm seeding one visit subject, QDV1, and two visits on branch QD01, one per card, three days back, with different visit_status and satisfaction values. The condition is branch_no "QD", which probably works as a prefix or LIKE match. The expected count is 2. The value 2 under the card_id field depends on how R's assertion reads that column, so I should check that in the helper rather than guess.

Every new insert needs a matching delete at the top of the script so repeated runs stay clean. That means adding the QDR flow numbers to the saleflow delete and adding deletes for section QDA1, the visits on QD01 and subject QDV1. The visit cleanup keys on branch_no, which is fine because QD01 belongs only to this fixture.

The tests should pin down that each report returns the expected number of rows and the named figure. They should also show that these results hold on any run date, because all the new data is relative, and that the existing policy cases still pass after the birthday shift.